In GUIInputController, two names read poorly. The parameter of SetAsMainInputController is written in all lowercase, which breaks camelCase. The local in CheckTouchOverGUI is called `results`, but it holds at most one GUI3DItem, the nearest one hit. These names should say what they hold so the touch-handling code is easier to follow. Behaviour must not change.

CheckTouchOverGUI casts a ray from the GUI camera through the touch position. The ray is limited to guiMask and the camera's far clip plane. If it hits something, the method stores that transform's GUI3DItem in a local named `results`. Every item in guiItems then gets HandleInput with the touch, hit.point and that local. The method returns true when the local is non-null. The plural name suggests a collection, perhaps from RaycastAll, when it is really the single nearest item or null. So I am renaming it to `hitItem`. I am also renaming the `ismain` parameter of SetAsMainInputController to `isMain` so it matches camelCase.

This is purely a local rename. The public method signature and the raycast logic stay the same, and so does the per-item loop. I will update every use inside the method consistently: the assignment, the HandleInput argument and the truthiness check. Only the positional parameter name changes, so callers should be unaffected. I should still check whether anything calls SetAsMainInputController with a named argument. There is no new behaviour to test. Existing touch tests, if there are any, should pass unchanged.